Saved batch work lists need a regression check that they read back what was written. A transfer item should come back with the same IPTC and EXIF field names, direction and array positions, and its saved text should start with its letter. Set and replace items should keep values outside ASCII, including line breaks and umlauts, and should keep several search values and the metadata type intact. Without a check, a change to the save or load format could quietly corrupt a user's saved batch work.

The batch classes Batch.Transfer, Batch.ValueSet and Batch.ValueReplace each have a Save method that produces a text line and a Load method that parses that text and returns the item. The tests in BrowseTests do not yet exercise this round trip. A user relies on a saved work list coming back exactly as it was saved, so I want tests that pin that down rather than trusting the format by inspection.

For the transfer item I build one with IPTC "Keywords", EXIF "XPKeywords", direction ToIPTC, an IPTC array position of -1 and an EXIF array position of 2. I check that the saved text starts with "U", which is the letter that marks the item type. After loading, I check the field names, the direction and the EXIF array position. The -1 case is worth including because a negative value is easy to mishandle when parsing. I should probably also assert IPTCArrayPos, but at minimum the positive position has to survive the round trip. Load returns a base type, so each loaded item needs a DirectCast.

For the value items, the risk is free text. Values can contain separators, line breaks and characters outside ASCII, and these are probably stored as Base64. I use "Zürich" and "Genève" joined by vbCrLf as the set value, and I search for both "Müller" and "Mueller" with the EXIF type so that the test covers a search array, not just a single string. The test should compare the values exactly, and also check the variable name, the replace value and the MetaType, so that a change in field order or a missed decoding step fails right away.